When the fame level-up screen is shown again while its star animation is still running, or is destroyed without going through Close, the routines it started keep running outside the screen. Reshowing or destroying the screen should stop any animation still in flight, so no stale routine outlives it.

Show already cancels a pending screenTween through RoutineManager.Core.destroyRoutine before it starts a new one. It does nothing about starDoingRoutine, so a second Show call can leave the earlier star animation running next to the new one. OnDestroy resets screenActive and removes the back-button handler, but it stops neither routine. Those routines belong to RoutineManager.Core rather than to this GameView, so a destroy that skips Close probably leaves them touching a dead object. I will give starDoingRoutine the same null check and destroyRoutine call in Show that screenTween already has. In OnDestroy I will destroy both routines when they are non-null, and add a short comment saying why.

I am not clearing the fields to null afterwards. That matches how Show already handles screenTween, and the fields are set again on the next Show anyway. I should still check whether Close already stops these routines. A test should call Show twice during the star animation and expect only one routine running. It should also destroy the screen mid-animation and expect both routines stopped with no errors.